The target-delay-arrived timer fires only once per start, even with a positive TargetDelaySeconds. If the first callback finds the condition unmet, nothing checks again until something restarts the timer. A positive delay should keep firing at that interval until stopped. The -1 and 0 cases stay as they are.

Today StartTargetDelayArrivedTimer turns TargetDelaySeconds into a due time. -1 stays -1, so the timer never fires. 0 becomes 300 ms. Any other value is multiplied by 1000. The period is always 0, whether the timer is created or reused through Change, so each start fires exactly once. For a positive delay this means the callback runs one time and then goes quiet, which is the gap I want to close.

The fix is a period that equals the due time when TargetDelaySeconds is greater than 0, and 0 otherwise. I use the same period in both the constructor path and the Change path. That keeps -1 as "never" and keeps 0 as a single 300 ms shot. Those two stay one-shot on purpose: a repeating 300 ms tick is not asked for, and a -1 due time has to stay off.

Because positive delays now repeat, StopTargetDelayArrivedTimer has to really stop the timer, and the callback should probably stop or reset it once the condition is met. I still need to look at both to confirm. Callbacks could also overlap if one runs longer than the interval, so the callback should be checked for reentrancy.

A test should pin down three things. A positive delay fires repeatedly at its interval until it is stopped. 0 fires once after about 300 ms. -1 never fires. Calling start again on an existing timer should follow the same rules.